The built scene has a few physics and layout faults that show up in play. The cat bounces off branches limply or not at all. Pirate coins drop under gravity instead of flying to the score. Each character child sits at an offset inside the player group rather than on it. A branch's leaf sits the wrong way round on its branch. I want the cat to bounce visibly off branches, pirate coins to glide to the score, characters to sit on the player, and leaves to face right on their branches.

Right now the scene builder creates PLAYERS with a Rigidbody2D and a CircleCollider2D and turns gravity off. It sets no physics material, so a branch hit gives no real rebound. I'll give the collider a shared PhysicsMaterial2D with bounciness 0.5. A bounce test can then expect the cat's vertical velocity to be positive after it lands on a flat branch laid just below its path. I'm putting this on the player and not on the branch, because branches become non-kinematic after a hit and I don't want them to turn springy as they fall away.

Each character is made with Obj at position -5, 1 and parented to players.transform. Players is itself at -5, 1, so that same value probably lands the child offset from its parent rather than on it. I'll make the children 0, 0. The PirateCoin fragment has gravity on, which fights MoveToObjScript heading for ScoreTarget, so I'll set its gravityScale to 0.

For the branch, the leaf is built inline inside the FadeAway loop. I'll pull it out into a local so I can give it a local rotation of 90 degrees about z. It still gets the same FadeAway setup in the loop. Branch scale is non-uniform and the branch itself is turned, so tests shouldn't read the leaf's localScale any more. They should check that its lossyScale comes out at 1 on both axes. That depends on whatever other code compensates the leaf's scale, which still needs a look. Other tests to pin: the unturned branch keeps a z rotation of 0, and coin score payouts still add up.